SceneManager still uses the old call style: static Tick helpers for arithmetic, and method calls where the worker, the shapes and the pending-action collection now expose properties. The rest of the geometry and scheduling code is moving to Tick operators and property accessors, so SceneManager is out of step with the types it uses and probably no longer builds against them. Bring it in line so that frame counting, behaviour scheduling, pending-action draining and culling read the same way as the rest of the code. Runtime behaviour must stay the same.

Today SceneManager advances its counters through helper calls. In the update loop, globalFrameCounter moves forward with Tick.Add and behaviorInterval. ProcessFrame bumps frameCounter with Tick.Increment and then hands it to scheduleCollection.DispatchDue. HasPendingWork calls worker.IsComplete(). The pending-action drain in InternalBehavior reads pendingActions.Count() three times, each time under the lock. Culling walks shape.Indices(). The neighbouring files are switching to operators on Tick (<, <=, >, ==, !=, +), to a cast for TickInterval, and to properties such as Count, IsEnabled and the Bounds edges. That tells me the Tick and collection types now offer operators and properties, and the old call forms here need to follow.

The fix is a mechanical translation, not a redesign. Tick.Add(a, b) becomes a + b. Tick.Increment becomes frameCounter++. That relies on Tick defining a ++ operator, so I need to check the struct has one before I rely on it. Writing frameCounter + 1 would need an int overload or a TickInterval literal, and I'm not sure either exists. The method-call forms IsComplete(), Count() and Indices() become property reads. For pendingActions, the Count property also avoids going through the LINQ extension, and the lock scopes around it stay exactly as they are.

One line is not a pure rename. The statistics call after the Logic phase changes from SphereIndex<Actor>.Stats.Reset() to Stats.RunAll(). I need to look at what RunAll does on the stats type before I accept it. If it does more or less than clearing the counters, the per-frame numbers reported after the Animation and Render phases will change. Everything else around it stays the same: the phase order, the capacity growth by neededCapacity + 10, the Clear of pendBehavior, and scheduler.Flush.

A test should show three things. First, each ProcessFrame raises frameCounter by exactly one, and DispatchDue sees the new value. Second, each pass of the update loop advances globalFrameCounter by behaviorInterval. Third, actions queued while pending actions are being drained are still picked up before the loop ends. The culling path should still collect the same sorted child indices. Other callers of the old Tick helpers and method-style accessors will need the same treatment.